The room assignment type dictionary (JALRANIX_DICTIONARY_ROOM_ASSIGNEMENT_STYLE) has no family group set up when it is created. Anything that asks it for its families, such as the default family or family signature matching, has nothing to work with. It should come with its room assignment type group in place.

Today the constructor of DrxDictionaryRoomAssignmentTypeData sets the dictionary name, points mWorkWithData at DrxRoomCategoryDictionaryItemData.mDefaultData and creates the ACL family, but never assigns mFamilyGroup. Callers that reach the group through this dictionary probably get nothing, or a null, where they expect the group of room assignment type families. The fix is to create the room assignment type family group in the constructor, next to the other fields. I'm not adding a lazy lookup or a setter, because every instance needs the same group and the constructor already carries the other per-dictionary setup. I'll update the doc comment so it says the families belong to that group.

This depends on other pieces. The group needs DrxFamilyGroup's new parameterised constructor and init, which load the default family and read the signature, as a project string resource when bSignatureIsStringResource is set. Its compatibility check should test the kRoomType, kCalculationFactor and kComments parameter names. The kBaseUi resources have to be registered too. A test should build the dictionary and check that the family group is non-null and of the room assignment type kind.